When a WMS server answers a capabilities request with a version number our parser doesn't recognise, the client gets a null result and gives up on that server. That version mismatch should instead come through to the caller, so that GetServerCapabilities can retry with another version and the server's layers still load.

Right now the capabilities reader checks for cancellation and calls ParseCapabilities inside a try block. It catches NotSupportedException, and if the exception's Data holds a "WMSVersion" entry it returns null. Any other NotSupportedException is rethrown. So an unknown version never reaches GetServerCapabilities as an exception. It gets a null it can't tell apart from other failures, and it has no version to react to. The fix is to stop catching the exception here. The tagged NotSupportedException then reaches GetServerCapabilities, which can catch it and request the capabilities again with a different version.

I'm not turning the null into some other sentinel, because the tagged exception already carries what's needed. I still need to check that GetServerCapabilities actually catches the tagged exception and retries. It also has to stop after a bounded number of attempts so it can't loop. Any other callers that relied on getting null probably need a look too. Tests should pin down that both a 1.3.0 document and a 1.1.1 document build the layer tree, and that an unsupported version leads to a retry rather than a null.